The viewport script that fits a camera to the screen area between two corner transforms is cluttered in ways that make it hard to read. It uses double-negated null checks, casts int screen dimensions to float where they are already divided by floats, and casts the camera to Behaviour just to toggle it. I want it tidied so its intent is obvious, with behaviour unchanged, matching the cleanup going on across the other gameplay scripts.

LateUpdate bails out early when either corner is missing, but it writes this as the negation of a not-equal test. That reads as a puzzle rather than "if topLeft or bottomRight is null, return". I'll write the plain equality checks. They still go through Unity's overloaded null comparison for destroyed objects, so the meaning holds. The Rect is built from topLeftScreen and bottomRightScreen divided by Screen.width and Screen.height, each wrapped in an explicit float cast. The numerators are already float vector components, so the int denominators get promoted anyway. Dropping the casts keeps float division and the same numbers; the example in the comment, (0.1, 0.2, 0.2, 0.6) on 1000x500, still holds.

The enabled toggles cast mCam to Behaviour, but Camera derives from Behaviour, so mCam.enabled is the same property. I'm not changing the change-only assignment of rect and orthographicSize. Nothing here alters output, so a check only needs to confirm that the camera rect and size still come out the same for known corner positions. It should also confirm the camera is still disabled on the else path.